The image-processing class has some untidy state. The HObject field used during depth-to-gray conversion is spelled `hObjectiamge`, which makes it hard to find and easy to mistype. The class also keeps object-typed fields that act only as temporary holders. One is `sender`, which only carries the linked output image from `GetImage` before it is cast. Another is `sender1`, which nothing appears to read. I want the field name corrected, the dead or scratch-only state dropped, and behaviour left the same. This should make the class easier to read and maintain.

Today `GetImage` asks `unitCell.GeOutPutParamByName(this.Linkstring, type)` for the linked output and stores the result in the `[NonSerialized]` field `sender`. On the next line it casts `this.sender` to `HImage` for `inputImage`. That field exists only as a temporary. Making it a class member means it keeps a reference to the last fetched image after the method returns, and it implies shared state that isn't really there. `sender1` is declared just after `GetImage` and, as far as I can tell, nothing uses it; I still need to search the project to be sure. Separately, the HObject used in the "depth to gray" branch, in the `scale_image_range` / `ConvertImageType` sequence, is named `hObjectiamge`. It is also re-created in the reset method that rebuilds the HImage members.

I'll cast the result of `GeOutPutParamByName` straight into `inputImage` and delete both `sender` fields. I don't want a local variable for this, because the value is used once. The hard cast stays as it is, so a non-image result still throws into the existing catch, just as it does now. I'll rename the field to `hObjectImage` everywhere it appears. That covers the declaration, the null check, the dispose/reassign sequence in the conversion branch, and the reset. The dispose-then-out-parameter pattern stays the same.

The fields are private and `[NonSerialized]`, so removing or renaming them shouldn't affect saved project files. I'd still confirm that no reflection or designer code refers to them by name. For tests, I'd check two things. First, `GetImage` with a linked output still fills `inputImage` with that image. Second, the depth-to-gray operation still gives a byte image scaled between `lowdate` and `hightdate`. Reloading a previously serialized instance should also still work.